The EndEdit method in the sample edit handling uses the opaque locals `b` and `tempB` for the results of releasing the edit lock and recomputing reference limits. Readers have to trace each assignment to learn what it means. This is easy to misread in code that decides whether IsEditing stays true. The locals should get descriptive names, and behaviour must not change.

Today the method submits pending changes while the edit lock is still held. If the reference group changed, it calls UpdateTestsParamRefLimits and stores the result in `tempB`. When that is true it clears IsRefGroupChanged and forces a reload. It then stores the result of SampleManagerService.EndEdit in `b`. It clears sampleEditStatus only when `b` is true, raises EndEdited, refreshes when isFresh is set, and returns `b`. The names say nothing about which outcome each boolean carries. I rename them to `isEditEnded` and `isRefLimitsUpdated`. These match the existing comments about release failure and recomputed limits, and they read naturally in the conditions.

This is a rename only. The submit-before-release order, the ternary that keeps the status on failure, and the early `return false` all stay exactly as they are. I keep the initial `false` assignment rather than collapsing it into the EndEdit call, so the structure is unchanged. Other files in the same pass get similar renames of vague locals like `num`, `dict1` and `dict2`. No caller is affected, since these are locals. Existing tests of EndEdit success, failure and the ref-group path should pass unchanged.